The private method that updates the initialization progress bar is named ShowInitprogress, with a lowercase "p" that breaks the PascalCase naming used elsewhere in the form. It should be renamed to read consistently so it is easier to find and read, with no change in behaviour.

The progress handler checks whether it is running off the UI thread. If it is, it marshals through Invoke with a new Action<int> wrapping ShowInitprogress. Otherwise it calls this.ShowInitprogress directly. The helper itself is private and sets ProgressBar.Value, and its comment warns that the value must stay within the bar's range or the setter throws. The only problem is the inconsistent casing of the name. I am keeping the rename purely cosmetic and not touching the range handling or the thread marshalling.

Since the method is private, the references that need updating are the declaration, the delegate passed to Invoke, and the direct call. A search of the project for the old spelling should still be done to confirm nothing else uses it, though a private member probably isn't reachable from outside. The compiler will catch any reference I miss. No new test is needed beyond confirming the build succeeds and progress still updates from both paths.